Some service code throws its generic access-error message as a string literal with a redundant `.ToString()` call, while other services throw the same message without it. The exception text stays exactly the same; only the pointless call goes, so the service classes read consistently during a broader naming tidy-up.

In this service class, two branches run when the response check fails. One sits after deductions are sorted by `fromDate`, the other after a nested block. Both throw `new Exception("Hubo un incoveniente en el acceso a la información.".ToString())`. Calling `ToString()` on a string literal just returns the same string, so the call does nothing and hints at a conversion that never happens. The other services already throw this same message without it. I'm also renaming `o` to `json`, `_url` to `url` and `emp` to `option` there, so this file is the odd one out.

I'll drop the call in both places and keep the message text byte-for-byte, including the misspelling "incoveniente", since callers or UI code might match on it. The `catch` filters for `WebException` and `SocketException` don't change. Nothing else depends on the call. A test only needs to check that the thrown message is unchanged when the result isn't OK.